The saved size of the menu control is wrong when the screen resolution changes. It is stored as the scaled, displayed width, so on restore it gets scaled again and grows or shrinks with each session. The size should be kept resolution-independent, like the position already is.

Right now the save routine writes this.Width straight into the settings under the element's key. RestoreState probably multiplies the stored width by the size scale when it loads, so whatever it saved was already scaled. On another resolution, or after any scaled load, the scaling compounds on each save and restore. Position avoids this by being stored against a base resolution, and the font save in the other control has the same problem and is getting the same fix. I am keeping to the existing comment: only Width is stored, since the menu keeps width and height equal.

My plan is to call SavePosition first, so the current screen is recorded as the base, and then store Width divided by GetSizeScale(). Then the value saved and the base it belongs to always match. I need to check that GetSizeScale returns the factor RestoreState uses, and that it never returns zero. A test should show that save then restore keeps the width the same, both at a non-unit scale and across repeated cycles.